When a character's chat with another character ends, the partner is left still locked into that conversation. It keeps treating the agent as its interlocutor and keeps blocking intruders. Ending a chat should free the partner for other interactions. A partner that goes down mid-chat should end the update cleanly.

The stop handler in ChatWithCharacter kills the dialog coroutine, resets dialogIndex and active, and resumes the target's movement. It never undoes the claim on the partner, so target.value.ai.interlocutor stays pointing at the agent and target.value.sensor.blockIntruders stays set. I want the stop path to clear both. It should only do so when target is not null and the partner's interlocutor is actually this agent. The guard keeps it from overwriting a conversation the partner has since started with someone else. In OnUpdate, when the target is dead or unconscious, EndAction(false) runs, but the code then falls through to the interlocutor check and the rest of the update against a task that has already ended. A return after EndAction stops that.

A test should cover three things. First, after the action stops, the partner's interlocutor is null and blockIntruders is false. Second, if the partner has switched to another interlocutor, stopping leaves that partner untouched. Third, a dead target ends the action without running the rest of OnUpdate. The stop handler still calls target.value.movement.Resume() without a null check, so a null target probably still needs a look.